The audit-trail test for the mode that keeps only user-management entries builds its user by hand, with the fixed name "operator1". It repeats user-creation steps that the user-management tests already have. Because the tests share one database, a fixed name can clash with a user another test or an earlier run left behind. The search covers an hour either side of now, so an old "operator1" entry could also let the assertion pass without this run's user. The test should create its user the way the other tests do and check for that exact user.

Today the test sets up a role called "Operator" with the Account permission, then modifies it to add Setting. It then builds a User inline: a fresh salt from DALVEVIK_SaltedHash.NewSalt, SetName("operator1"), a display name, a SaltedHash256 of "Secret1!" and the modified role, and saves it through NewUserComponent().NewUser. Later it asserts that a UserManagement_CreateUser record exists whose CommonData contains the literal "operator1". Along the way it calls GalroTra_Factory.NewPermissionComponent() and NewRoleComponent() once per use.

The trouble is the hard-coded name. Every test here runs against the same database, and the user-management tests already have a NewUser(password, role) helper on UserManagementTests. This test repeats those steps by hand with a name that never changes. If "operator1" already exists, creating it may fail. If an earlier CreateUser entry for that name falls inside the search window, the Contains check passes even when this run's user never reached the trail. This is the same kind of fix the experiment tests are getting, where each test is to register a fresh folder through DatabaseFixture.NewExperimentFolder instead of sharing the temp root.

I'll build the user with new UserManagementTests().NewUser("Secret1!", roles.ModifyRole(edit)) and assert on user.GetName() rather than a literal. The name then comes from whatever the helper assigns, probably something unique, and the test stops caring what it is. I still need to confirm that the helper takes a role argument and saves the user through the same component, because otherwise no CreateUser entry would be logged. Creating a UserManagementTests instance just to reach the helper is a bit awkward. Moving the helper into the shared fixture would be cleaner, but it is a larger change than this test needs. I'll also create the IRole and IPermission components once and reuse them, which keeps the role setup easy to read.

The test's intent stays the same. It should still show a CreateUser entry for this user, a ModifyRolePermission entry, and no system records even though System_ModifyChannelGain was logged. The difference is that the CreateUser check is now tied to the user this run created, so leftover data from other runs cannot satisfy it.